The integration suite is slow and redundant: several tests each log on to the test server only to check something another test already goes through. One example is the test that submits an allocation block and checks it comes back with its items. I want these overlapping tests dropped so the suite runs faster without losing real coverage.

SubmittedBlockIsListedBackWithItsItems logs on and builds an AllocationBlockList holding the "Pair" block. It submits the list and waits for OnAllocationBlocksChanged. It then checks the rule, the DEMO1 and DEMO2 lots, the account link, Valid and a TotalLots of 3. The test that follows it, BlockOrderFillIsAllocatedByTheRule, probably submits a block the same way before it sends an order against it. If so, a broken submission or listing would already fail that test, and this one only costs another logon and wait. I still need to check that the remaining block tests really depend on the block coming back. If they do not, the item and lot checks belong in them rather than being lost.

The same reasoning applies across the suite. The price-subscription, margin-calculation, chart-panel and Autochartist tests go. The positions-view exit step moves into the open-panel test that already produces a fill. Usings that no test needs any more go too, such as the MarginCalculator and AutochartistService namespaces. The helpers Block and TestServer stay as they are, since the other tests still use them.